Tests that publish queue or agent statistics repeat the same boilerplate: create a statistic, set several counters one line at a time, publish it. A tidy helper already exists but is private to one test class. Other tests should be able to publish a statistic in a single readable call.

Right now the fixture setup builds a statistic for "T0.Q920" with new Statistics, assigns CurCallsWaiting and TotalCallsServiced one at a time, and calls Publish. The agent tests do the same for names like "T0.Q810.A111" and "T0.Q830.A131". One test class has a private static Publish(statName, params tuples) that obtains the statistic through PhoneSystem.Root.CreateStatistics, sets each counter and publishes it. That helper is private to that one class, which is the only reason the others don't use it.

I'll move that helper into the shared fixture as a public static method and delete the private copy so there is only one definition. Then I'll replace the hand-written blocks, in the fixture setup and in the agent tests, with single calls. This means those call sites now create the statistic through CreateStatistics instead of the direct constructor. I should confirm that this produces an equivalent published stat. Other callers of the old private Publish probably need a qualified name or a static import to still resolve the helper. The existing assertions on QueueStats and AgentStats should keep passing unchanged, and that is enough to show the refactor preserved behaviour.